When I scout or visit someone else's island, hovering a building brings up the same action tooltip I get at home. That offers actions the player cannot take there. On islands I am only looking at, the tooltip should describe what the building is. On an island I hold, obstacles should keep their usual actions.

Today Show() hides the old tooltip, then always builds the items from Target.TooltipData, so nothing depends on which scene is loaded. The scout scene now has a LookMode: Look for an island the player only looks at (the scout HUD shows Attack only in that mode), and some other mode for an island they hold. When a ScoutSceneManager is active, I want Show() to list Target.ScoutSceneTooltipInfo as plain "Info" labels using InfoWindowUtils.AddLabel, then return. The one exception is an ObstaclesBuildingBehaviour in the non-Look mode, which falls through to the normal TooltipData path. Clearing obstacles is probably what a holder can still do there.

Checking the scene inside Show() is simpler than having every building swap its TooltipData, and it keeps the home scene unchanged. Each building type still needs a ScoutSceneTooltipInfo. A test should cover three cases: Look mode shows only info labels for any building, including obstacles; the other mode keeps obstacle actions but shows info for everything else; and the home scene shows the same tooltips as before.